In the restaurant screen, reserving or unreserving a table reports validation problems to the user, but any other failure escapes the click handler. Because the handler is async void, such an error can crash the app or disappear without a trace. Unexpected failures should be recorded in the log, and the user should get a clear warning that the table status could not be changed.

Right now Reserve_Click and the matching unreserve handler wrap their work in a try that catches only the validation exception type. They show its message in an Information MessageBox titled "QuaveVel Eko". Both are async void, so any other exception has no awaiting caller. It goes to the dispatcher's unhandled-exception path, which probably tears down the app or at best hides the cause. The doc comment says outright that other exceptions escape.

I'm adding a second, general catch (Exception) after the validation catch in both handlers. It writes ex.ToString() through FileLogger under the "Restaurant" category and shows a Warning box saying "Masa durumu değiştirilemedi.". The general catch must come after the specific one so that validation errors still show their own message. Both handlers can log with the "reserve-error" tag, since the full stack trace tells them apart. Changing the handlers to async Task isn't an option because WPF event signatures need void. The doc comment also needs updating. A test should check that a validation error still shows the Information box, and that any other exception gets logged and shows the Warning box instead of propagating.